When a serial port's driver raises DataReceived on a background thread, the device's answer is handled off the UI thread. It should instead reach the windows' controls safely on their own thread. This matters because real hardware always behaves this way. The tests should also show that this happens.

Today SerialPort1_DataReceived reads serialPort1 and updates the form's controls straight from whatever thread raised the event. The test helpers probably raise it on the UI thread, so the fake device never shows the cross-thread problem. I want the handler to marshal itself with BeginInvoke when InvokeRequired and then return. BeginInvoke rather than Invoke, because the driver thread must not block waiting on a UI thread that may itself be waiting. I also want to use the byte count that Read actually returns, since it can be fewer than requested.

The test helper needs to act like a real driver. It fetches serialPort1 by reflection, writes the command while the test holds the UI thread, sleeps, and then raises the event through Task.Run. It waits at most 5000 ms for that call to return. A true result proves the driver thread was not blocked past 5000 ms. The Form2 test then checks that the textbox is still empty right after that call, and that the value shows up once the UI thread gets to it.